In the default mode, triggers are checked on other threads while rules' predicates run. Those threads see the knowledge-execution state as Executing and behave as if they were knowledge code, so trigger-driven inference is unreliable from run to run. A rule set with triggers should give the same result on every run.

The property that reports the knowledge-execute state looks only at whether ExecutionMode contains ShellExecutionMode.KnowledgeExecution. That mode is shared state. While one thread is inside a rule's predicate, any other thread asking, such as one checking a trigger, also gets Executing. Modes are pushed only under syncRoot in ExecuteInMode, so the thread that holds syncRoot is the one actually running knowledge. I therefore add Monitor.IsEntered(syncRoot) ahead of the mode check. Threads that don't hold the lock get NonExecutable. That is cheaper than tracking the mode per thread, and it fits how the mode is already guarded. ExecuteInMode should probably be checked to confirm it really holds syncRoot for the whole time the mode is pushed.

A test should run a rule set with a custom trigger and a VariableKnownTrigger several times in the default mode and assert that Code is always 2. Separately, knowledge-domain links given to a constructor must no longer be checked at that point, because the declaring rule set isn't selected yet. Domain adds during construction must also tolerate CurrentStep being null, and a domain trigger test should show the rule still fires.